The navigation tests read the saved "Intro" and "Game" preferences with the one-argument lookup, which no longer fits the project's stored-preferences helper. The tests should read these values with an explicit empty fallback, so they build and check the scene selection reliably.

These tests click a game in the chapter menu, with a single click followed by "click play" or with a double click. They assert that the scene becomes "Intro" and that PlayerPrefs holds the expected values, such as "c3i2" under "Intro" and "cap3game2" or "cap0game4" under "Game". Each lookup currently calls PlayerPrefs.GetString with only the key. The PlayerPrefs used in tests is probably being changed in other files so that lookups take an explicit default. That is why these call sites need updating. Which overloads remain there still needs a look.

I am passing "" as the default and leaving the expected strings unchanged. If the key is missing, the assertion then fails with a clear mismatch against an empty string rather than hitting a null or a compile error. The tests still check the same things: the indicator position, the lessonMark state, the scene name and the stored values. I should search for other one-argument GetString calls in the test suite and update them in the same way.